The test helpers carry three separate hand-written Intel HEX encoders. One writes whole files with an optional leading type 04 record. One takes a bool for a zero 04 record. One writes single records that callers join themselves. They compute the same bytes and checksum in slightly different ways. If the encoding needs to change, or one copy turns out wrong, the others drift. The aim is one shared way to produce HEX records and whole HEX texts. The generated packages must stay byte for byte what they are today.

This test file has a private static Hex(data, address, upper). It builds a 04 record from upper when upper is given, then 16-byte data records from address + i, then the 01 end record. Each line gets a two's-complement checksum and CRLF. Another test helper does the same through its own Record. A third builds single records without a line end and joins them with "\r\n". The byte layout is identical in all three: count, address high, address low, type, data, checksum. The duplication has no reason to exist.

I'm putting the encoding on PackageBuilder, since every caller already wraps its result in PackageBuilder.Text. HexRecord(address, type, data) yields one record without a line end, which the join-style caller needs. Hex(data, address, upper) builds the full CRLF-terminated text from it. I keep upper as a nullable int rather than the bool from the other helper. This file needs upper values of 2 and 0 and also no 04 at all. A bool can only express "zero or nothing". That helper maps true to 0 and false to null. Here the private Hex simply goes away and the four members call PackageBuilder.Hex with the same arguments.

There are a few edge cases. The 04 record's data is the upper value as two big-endian bytes, written as (byte)(upper >> 8) then (byte)upper, as before. The final chunk may hold fewer than 16 bytes, and its count must come from the actual data length. The checksum casts the negated sum to byte, matching the old forms. The tests that read these packages should keep passing unchanged. That is the real check that the output did not move.